Looking up a storage provider by name can misbehave when several threads do it at once. An unknown name triggers a full rescan of the shared registry, and concurrent lookups or rescans can race on that dictionary, producing spurious failures or corrupted state. Lookups, including the rescan-on-miss path, need to be reliable under concurrent use.

GetStorageProvider checks m_Registered for the registered name. On a miss it calls Refresh() and checks again, throwing ArgumentException if the name is still missing. Then it indexes m_Registered[regName]. The dictionary is a static Dictionary<string, IStorageProvider> with no synchronization. Two threads missing at the same time both run Refresh, and one thread can read while another rewrites the contents. A plain Dictionary is not built for concurrent writes, and the check followed by the indexer is not atomic.

I'll add a private static readonly lock object. The whole check, refresh, recheck and return sequence runs under it, so a miss-driven rescan and the final read happen as one step. A ConcurrentDictionary would cover single operations but not the compound check-refresh-read. Refresh and the registration methods probably also touch m_Registered, so I still need to see whether they should take the same lock; C# locks are reentrant, so Refresh calling back into locked code is fine. A test should run many parallel lookups, with both known and unknown names, and assert that there are no unexpected exceptions and that the results are consistent.